Starting a homerun run from the homerun scene goes straight into the game play scene, but the match data that play needs is never prepared. No teams are set up for the chosen batter and pitcher. The buffs bought for the run and the mode's play time are not applied. When the homerun scene's match start fires, the run should load with the chosen batter batting as away against the chosen right- or left-handed pitcher as home, using the chosen roster, the mode's stadium, the purchased buffs and the configured play time. If that setup fails, the scene should not be loaded at all.

Today OnMatchStart switches the sub-scene to HomerunMain, puts GameData into HomerunMode, loads GamePlayScene and stops the BGM. Nothing fills the match data manager the homerun manager holds. The play scene therefore gets whatever state that manager happens to have, which is probably empty or left over from an earlier match. The player's picks live in the homerun manager's GameSetInfo: selectBatterUniqueID, selectPitcherType, selectRoster and selectBuffItemInfo. I need to turn those into a real match before the scene loads.

I'll put a private BuildMatch step in front of the scene change and return early when it fails. I would rather not load a half-built match and let it fail inside play. After looking up the batter and the pitcher ID, the method resets homerunMgr.matchDataMgr with Initialize, then sets PlayType.Play and the roster, and takes the stadium from HomerunDefineTBL. The pitcher ID comes from the same table, using the right-hand or left-hand entry by selectPitcherType. Both sides come from the user's own TeamID through TeamFactory.BuildSeasonHRDerby, once for Away with the batting flag true and once for Home with it false. That way the batter stands at the plate and the defined pitcher is on the mound. Reusing the season HR derby builder seems better than writing a homerun-only team builder, since the match rules look the same: a single round, a batter and a pitcher, and a timed play. I build one Match.HRDerbyRound, give it the batter and a pitcher card made with PlayerFactory.BuildNewCard, and pass the configured playTime. I then apply the whole thing with ApplyHRDerby.

Buffs go by walking every BuffItemEffectType up to e_MAX. For each one the player bought, I add the HomerunBuffItemTBL row, and I skip null rows so a missing table entry does not add a null buff. A few edge cases need care. FindCard may return null if the chosen batter is gone. I still need to check how BuildSeasonHRDerby handles a null batter, and probably guard that case too. The pitcher card uses int.MaxValue as its unique ID, which I assume will not clash with a real card. Last, Club.Utility.BuildRealPlayerRecords has to succeed for both sides, or start is refused.

A test should open the homerun mode from the lobby and start a run. It should then check that GamePlayScene comes up with both teams loaded and a start pitcher, and that nothing throws. If one free ticket is spent, it would also be worth checking that the count drops by one.